When a document's warehouse is cleared, the header keeps stale data. The current warehouse ID is blanked where its display name should be. In the second reset, the destination warehouse ID and secondary warehouse name are left untouched while the source ID is blanked. After a reset, ID fields should be null and name fields empty.

Both reset methods loop over the LOCALDOCHEADER rows and check FIELDKEY. They null one field and set another to an empty string. In the first method, the empty-string branch targets CurWarehouseID. That puts "" into an ID field and leaves the primary warehouse name holding the old value. I still need to look at the condition just above it, which calls SetFIELDVALUENull, to see whether it also matches CurWarehouseID. The second method is plainly a copy-paste slip. Both conditions test SrcWarehouseID, so that row gets nulled and then overwritten with "". The destination ID and the secondary name are never touched.

The fix is to point each branch at its intended key. PrimaryWarehouseName gets "" in the first method. In the second, DestWarehouseId gets null and SecondaryWarehouseName gets "". That keeps the convention of null for IDs and empty for names, instead of restructuring the loop. I need to check that these enum members exist in DocumentHeaderKey with the right numeric values, and that the callers of each method match the source/destination meaning. A test should build a header with all the warehouse keys filled in, run each reset, and check that exactly the intended rows become null or "" and that the other rows keep their values.